When the deadlines screen is opened from a case phase, it can show stale or empty process number, phase type and phase date. It also ignores the custom rights the current user started with. A non-administrator should see the right phase header and get the actions their rights allow.

Today the form's load routine does not read J_CPJ.I_sPrivilegiosCustom, and it does not copy it into sUsrPrivInd. The privilege checks that read sUsrPrivInd therefore probably see nothing, and a user at UsrNivel 1 with rights "1234" is treated as having none. I copy the value into sUsrPrivInd in load, next to the report setup and before the tabs and fields are set. I read it from J_CPJ rather than adding another source, because that is where the start-up puts it.

The number, phase type and phase date also come only from load. The entry routine sets fModoExibe to ModoSelecao and iCodigo before the mTipoCnjTst formatting. If the form is already loaded when it is reused, load probably does not run again and the header keeps old values. So I fill TxProcesso, txTipoFase and txDataFase in the entry routine as well, before that formatting runs. A test should open the screen from a phase as a non-admin, check the three header boxes, and check that no unexpected message appears.